When a breakable prop is hit after it has already broken, nothing visibly reacts. Today the shake only ever moves the intact model, and that model is hidden once the prop breaks. Hits on the wreck should jitter it the same way hits on the intact prop do, so players still get feedback.

Right now Update returns early whenever _intact is null or _broken is set. After the break, _shake can still be set by hits, but nothing consumes it on screen. The comment there even admits shaking stops because the intact model is hidden. The fix is to pick the body to move: _wreck when broken, otherwise _intact. Then I run the same decay, amplitude (remaining _shake times 0.18) and sin/cos offset on that transform. The zero-reset branch needs the same switch, so the wreck settles back to its rest position once the shake runs out.

I could drive a separate wreck shake instead, but reusing _shake keeps one timer and one feel. A null _wreck has to bail out just as a null _intact does today. The intact model may be left holding a nonzero offset when the break happens. It is hidden, so probably harmless, but it is worth a look if it can ever be shown again. A test should check that the wreck's localPosition moves during a shake after breaking and returns to zero afterwards.